Opening the in-battle options menu while sound or music is muted loses the player's volume: unmuting afterwards brings back silence instead of the previous level. Also, the sounds volume setting and the sound mute button only affect the UI's own sounds, not the other game audio. Muting should keep the stored volume, and the sounds setting should govern all non-music audio.

Today SetMusicVolume and SetSoundsVolume write whatever value arrives straight into PlayerPrefs as thousandths. While muted, the getters probably report 0, so a slider in the menu shows 0, and when the menu sets that value the setter fires with 0 and overwrites the stored level. A later toggle then unmutes to nothing. I'll make both setters ignore a value of exactly 0 while the matching channel is muted, and note that rule next to the PlayerPrefs keys. I could instead stop the menu from pushing values while it opens, but guarding the setters covers every slider or caller at once. The one case it swallows is deliberately dragging to 0 while muted, which changes nothing audible anyway.

Second, SetSoundsVolume and ToggleSound only update NGUITools.soundVolume, so other game sounds never follow the setting. Both will also set AudioListener.volume. That would drag the music along, so the music's AudioSource must ignore the listener volume; that lives elsewhere and needs a check. A test should mute via the bottom panel's sound button, open the menu, unmute and see the listener back at 1, move the sounds slider and see the listener follow, and confirm the music source ignores the listener.